When the main window's side panel lists more events than fit, the last event cannot be seen in full. Dragging the list's scroll bar to its end leaves the final event partly hidden, clipped by the bottom edge or still above the top. That means a user may miss a document that needs renewing. Scrolling the events list all the way down should show the last event whole, inside the list's visible area.

The events panel, `sidepanEvents`, holds a scrollable list, `stpanEvents`. `ShowEvents` fills that list from `EventsSideList`, which is made of `clsInfoPanelEvent` items, and `GetEvents` counts the events before the panel is made visible. When the list overflows, the scroll range set on it probably does not match the real height of its child controls. It may be computed before layout, or it may leave out margins or the panel's own height. In either case, setting the vertical scroll value to its maximum does not bring the last item fully into view. I still need to look at how `ShowEvents` sizes and places the items, and fix the extent there. Nudging the items' positions would only hide the mismatch.

A test has to exercise this with real layout. So I take the `frmZALVINIA` instance through the `My.Forms` property via reflection, since that is where the side panel lives. I then move `sidepanEvents` into a form of its own and show it. I seed six events, call `ShowEvents`, and set the panel visible, as `ShowEvents` does once events are counted. I pump messages, then drag the scroll bar to its end, meaning Maximum minus LargeChange plus one. The assertion is that the last child's top is at least zero and its bottom is no more than the list's client height.

Cleanup matters because the main form is shared. Afterwards I clear `EventsSideList`, call `ShowEvents(True)`, and put the panel back into the main form's controls. All of this sits in a Finally block, so a failure does not leak state into other layout tests.